The menu screens name the "fade has finished" flag in unclear ways: `resetFadeFixer` in Help and Highscores, `scoringIn` in the intro screen. Along with other vague names, these make the fade-gating logic hard to follow. The names should say what they mean, and behaviour should stay exactly the same.

In Help, the flag `resetFadeFixer` starts false. Each OnGUI pass it is set from `menus.FadeHandler()` while it is still false. The back button only acts once the flag is true, and clicking it sets the flag back to false so the next visit waits again. The existing comment already explains this. The name, though, suggests a fix or a reset rather than "the fade is finished". Highscores uses the same pattern under the same name. mrIntro holds the same idea as `scoringIn`, which is misleading. I'll rename all three to `fadeDone` so the same concept reads the same way everywhere.

This is a pure rename. The initial false value, the `== true` and `== false` checks, and the assignments all keep their current form, so the timing of when clicks are honoured does not change. While I'm in these files I'm also tidying other unclear names, such as the logo scaling locals in mrIntro and `buttonBoys` in MessageBox. Nothing else should need to change, but it is worth a quick search in case any other file still refers to the old names. For testing, the thing to check is that back-button clicks are still ignored until the fade completes and that the wait happens again on every revisit.